A resume can gain new experience entries but has no matching way to add an education entry to one of its education sections. Callers need to add a school, degree, dates and related details to a chosen section, in the same way experiences are added, so that the education editing flow works.

Right now this Resume model has a method that builds a new experience from a DTO and appends it to a section's Experiences list. Education has no counterpart. Elsewhere the education model now uses School instead of Institution. I'll mirror the experience pattern: look the section up by its Uuid, cast it to EducationSection, build a fresh Education that copies the DTO fields (School, Degree, Major, Minor, Gpa, City, State, Country, dates, Description), link it back through EducationSection and SectionUuid, give it a new Guid, set SortOrder to 999 so it lands at the end, and add it to Educations.

I'm pulling the section lookup into a GetSection helper that uses FirstOrDefault over Sections, which needs System.Linq. The other add method could probably share it. One edge case: an unknown id returns null, and the cast then lets a NullReferenceException through. A wrong section type throws InvalidCastException. Tests should check that every field is copied, that the Uuid is new and not the DTO's, that the back-reference is set, and that the entry is appended to the right section.